Configuration pack (.hbc) import and export use a placeholder string as the archive password, not the password that component and configuration pack files are actually written with. As a result, packs produced by the rest of the product probably cannot be listed or extracted on import. Import and export should read and write the same password-protected archives as the rest of the product, so that packs can be exchanged.

The import manager opens a package in two places, and both pass the literal "ZIP_PASSWORD_PLACEHOLDER". ZipUtil.ListFiles uses it to read the entry names of the source stream, and UnzipFileToSteam uses it again in PopulatePackage to extract each entry whose type is known. The export managers zip with the same placeholder. That keeps this module consistent with itself, but the component import code reads archives with "h0lebaseData". Because of that mismatch, a pack written by the other path probably fails to open here, and a pack written here fails to open there. The fix is to use "h0lebaseData" at both import calls and at both ZipFiles calls in the export managers. All four sites have to agree, or a round trip breaks.

I could point everything at one shared constant. However, ComponentImportManager's PASSWORD is private, so for now I replace the literals in place and keep the behaviour change to the value itself. I also bring in the Common.DataContract namespace, probably for the shared serialisation helper that reads entity lists. A test should export a pack and re-import it, checking the listed entries and the populated entities. It should also check that an archive zipped with "h0lebaseData" by other code lists and extracts correctly.